In the ledger document editor, clicking the action (help) button opens a new line item dialog. That is surprising and easy to trigger by accident. New lines should be added by double-clicking the line items grid's header instead, and the help button should not add lines.

At present the form wires ActionButton.MouseClick straight to AddLineItem, so any left click on that button opens the LineItemForm dialog. I want line creation to come from a double click on the header of LineItemsGrid. Mono raises no dedicated header double-click event, so the plan is to handle the grid's MouseDoubleClick and call HitTest on the click position. A line is added only when the returned RowIndex is below zero, which means the click was outside the data rows, on the header or the empty area. Double clicks on existing rows keep whatever behaviour they have now and do not add a duplicate line. I also remove the ActionButton handler so the button no longer adds lines.

The test builds a purchase order editor, selects the first account and shows the form. It then invokes OnMouseClick on ActionButton and checks that no dialog starting with "LineItemForm" opens. Next it invokes OnMouseDoubleClick on the grid at (5, 5), a point that should fall on the header, and checks that a LineItemForm does open. The form is hidden before the last assertion runs.